The logger factory's accessor has an unreadable name, so every class that sets up its static logger calls something like `_x_x_x_x_x_xx___xxxx_x_x`. Callers across the codebase should obtain loggers through a clearly named `GetLogger` method, so logging setup is readable and consistent.

This class sets up its static `Log` field by passing an unscrambled category string to a factory method on `_xx_x_x__xxx____x_x__` whose name is an unclear run of underscores and x's. Many other classes do the same with their own field names (`Logger`, `logger`, `Log`). Some go through `LogManager` with the same mangled method name, or through other factory types with differently mangled method names. The accessor is being renamed to `GetLogger`, so every call site has to follow.

For this file the only edit is the method name in the `Log` initializer. The scrambled argument, the key string and the `Unscramble` call stay exactly as they are, because changing them would change the logger category. A wrapper or alias next to the old name would leave two spellings in use, so I'm replacing the name directly. The remaining call sites in other files change in the same sweep. A build is the real check: any caller I miss won't compile. Beyond that, a test only needs to confirm the logger category resolves to the same value as before.